When an X451RelAssociatesCondition carries more than one RelatedObjects block, or appears again with the same id, only quantities in the last block find that condition through GetConditions. Quantities listed in earlier blocks silently lose their conditions. Every quantity named in any RelatedObjects block of a condition relation should find that relation's condition.

GetConditions walks x451RelAssociatesConditionList and, for each relation, scans only condition.RelatedObjects for a quantity whose eleId matches this.eleId. The reader now starts a fresh _RelatedObjects list for each second or later block and stores every block in RelatedObjectsList, so RelatedObjects only holds the latest block. A quantity named in an earlier block is therefore never matched. My fix is to iterate over each list in RelatedObjectsList. When that list is empty, for example on a relation that was built without the reader, I fall back to RelatedObjects alone, so the old behaviour holds there.

Duplicates are still kept, and no match still returns an empty list, so I widen the summary to say the scan covers every block. Changing RelatedObjects itself into a merged list would break writing the same number of blocks back out, so I leave it alone. A test should read one relation given twice with the same id, each time with one quantity. It should assert two blocks and check that each quantity gets exactly one condition from GetConditions.